The license activation step in the setup GUI view model casts its translation object through a type alias before handing it to the license status helper. The cast and the alias add noise without need. The code should pass the translation directly, with the same license status text.

After `ActivateWithKey` finishes, the view model calls `_licenseStatusHelper.DetermineLicenseStatus(_activation, (ActivationTranslation)Translation)`. The alias `ActivationTranslation` exists at the top of the file only to support this one cast. Since nothing else in the project needs to change, the static type of `Translation` must already be accepted by `DetermineLicenseStatus`. Either `Translation` is already typed as `ActivationTranslation` or something derived from it, or the parameter is a wider type. So the cast is redundant, and at worst it hides a possible runtime cast failure behind something the compiler already checks.

I'll drop the cast and the alias, and make no other change. One thing to check is whether `DetermineLicenseStatus` has overloads. Without the cast, overload resolution could bind to a different one, so I need to confirm it still resolves to the same method. A test should pin that, after activation, `LicenseStatus` comes out the same as before for both valid and invalid activations, using the same translation strings.